The debug line in the count dialog's `UpdateView` logs a rounded-up result that can differ from the value the dialog actually shows. That makes the `[CCV]` log misleading when chasing display bugs. The logged figure should match the shown result.

`UpdateView` logs `MathA.Ceil(_count * _rate)` next to the count and the null checks. The comment just below says that, without a calculator, the shown result is the product taken in decimal and rounded up. The log does its multiplication in whatever type `_rate` has, probably float or double. In binary floating point the product can land a tiny bit above a whole number, and then `Ceil` reports one more than the dialog displays. I'll cast `_rate` to decimal inside the log expression so it follows the same rule as the display.

Computing the product once and using it for both the log and `_resultValueText` would be tidier. But that touches the display path, which needs its own look, so I'm keeping this to the log line. When `_calcResultValue` is set, the log still shows the plain product. That is acceptable because the line also logs whether the calculator is null. Casting to decimal would fail for rates outside decimal's range, which a rate probably never reaches.

A test should pick a count and rate whose float product sits just above an integer. It should then check that the logged figure equals the displayed one.